When an AsDate is serialized, the declared length in its "s:N:" header is wrong whenever the date's text contains non-ASCII characters, as with kanji day and month names under a Japanese culture. The length should match the UTF-8 byte length, as it does for ordinary strings, so that the output reads back correctly.

Right now the Serializer writes an AsDate as "s:", then the length of `toString()` taken as a .NET string's Length, then the quoted text. Length counts UTF-16 characters, not bytes. Ordinary strings are probably measured with `_calcUtf8StrSize`, so dates are the odd case out. Under an English culture the date text is all ASCII and the two counts agree, which is why the existing round-trip test passes. Under ja-JP the day and month names are kanji, each more than one UTF-8 byte, so the header understates the payload. I'll compute the date's length with `_calcUtf8StrSize`, just as for strings, rather than inventing a separate byte count.

The existing test in DataTests checks that unserializing the serialized date gives back `date.toString()`. That passes by accident under the current culture. I'll run the same round trip with the thread's CurrentCulture set to ja-JP, and restore the previous culture in a finally block so other tests aren't affected. The parsed `date.time` assertion before it stays as it is.